Typing a non-numeric value into the zoom combo box, such as a half-edited percentage, throws an exception instead of being ignored. Also, if saving fails or is cancelled when closing a modified drawing, the window still closes and the unsaved work is lost. Both should behave gracefully.

The zoom handler treats anything that is not "Fit Window" as a percentage, strips "%" and calls Convert.ToSingle. Text like "12a" or an empty string makes that throw a FormatException. The user can type freely in the combo, so bad input should just leave SurfaceScale as it is. I'll use float.TryParse and set the scale only when the parse succeeds. Invalidate still runs either way, which does no harm. TryParse uses the current culture, as Convert.ToSingle already does, so locale handling doesn't change.

In the closing handler, answering Yes fires FMenuItemClick with tbbSave. e.Cancel is set only for Cancel, though, so if the user aborts the save dialog or the save fails, the form closes anyway. Afterwards I'll check drwForm.IsDirty: still dirty after a Yes means the save didn't happen, so I cancel the close. I should confirm that a successful save clears IsDirty. Tests should cover invalid zoom text leaving the scale unchanged, and close being cancelled when Yes is chosen but the save is aborted.